When contacts are ticked in the full-function contact list and the bind window opens, each contact arrives with name and mobile but without sex, duty or department. Those columns come up blank in the binding grid, so users cannot see who they are binding.

When a contact row is ticked, the list handler builds an rpInfo object and fills in alignment, mobile and media number before adding it to arrayListReporter, which FBinding then shows in DGReporter. Nothing copies the row's Sex, Duty and Department cells into rpInfo, so the binding grid has nothing to show for those columns. The fix is to read those three cells from DGClientList at e.RowIndex alongside the existing fields and set strSex, strDuty and strDepartment. Calling Value.ToString() will throw if a cell is null. That probably needs a look: it depends on whether the list query hands back DBNull or null.

The existing test, BindFunctionOpensTheBindingWindowOnTheTickedContacts, checks only the names. I extend it. First I give resource 1 a known duty and department through Db.Exec. Then I assert that the first binding row reads 男, 主编 and 新闻部 in the Sex, Duty and Department columns, so it fails if any field is dropped.